Spawned enemies and friends do not land where they are meant to. Each spawn places the prefab asset itself rather than the new copy, so the random offset only shows up on the next spawn. The gravity tweak also hits a single fixed enemy instead of the one just made, so falling speeds never vary as intended. Each new copy should get its own position and gravity.

Right now CreateEnemy, CreateFriend and CreateEnemyTap call Instantiate and throw the result away. They then set the position on GPEnemyObject or GPFriendObject, which is the prefab. So the clone is spawned wherever the prefab sat last time, and the template keeps getting moved. The gravityScale line writes to the enemy field, and the scene setup points that at the prefab's child body. So every change goes to the same object, not to the spawned enemy. The fix is to keep the GameObject that Instantiate returns, cast it, and put the position and gravity on that copy. For enemies I reuse the existing enemy field so the gravity line acts on the new instance. For friends a local variable is enough.

This only works if the copy's root has the Rigidbody2D. The scene builder should put the body on the enemy root when asked and stop assigning enemy to the prefab child. MMScript and GOScript have the same spawn pattern and need the same fix. The gravity test should then look for "Enemy(Clone)" objects, expect three of them, and check that their gravity scales strictly increase.